The class summary explains the initial visibility of the GUI elements by saying typed text goes to the first field shown. Tests now aim typed text at a chosen field, so that reason is stale. The comment should simply say the scenery-name field starts hidden.

The summary says typed text lands in the first field shown, so only the time scale is shown at first. The tests no longer work that way. They pass a field position to Host.TypeText, worked out from the field's current contents. The time-scale field is found by its "1" value, and the scenery field by GameSettings.Instance.levelSettings.SceneryName. So the ordering rule no longer explains why things start hidden, and a reader might wrongly think it still constrains the layout. I am replacing that clause with a plain statement that the scenery-name field is hidden at first. I still need to check that this matches what the GUIObjectEnabler wiring actually sets up. I am not writing a new rationale, because the old one is exactly what went stale.

The rest of the summary stays as it is. That covers the buttons that show and hide things, SettingsLoader, PARKING_CAR_SETTINGS_URL and PlayerCar.txt. The test should pin down the behaviour through the targeted typing. Setting the time scale to 0.5 must work. After toggling "Time Scale" and "Level Settings", typing "Harbour" into the scenery field must set SceneryName while the time scale stays 0.5. The test waits two frames after "Level Settings", probably so the field has appeared before its position is looked up.